Switching conversations currently shows or hides the pinned-tiles area on its own. That can override layout decisions made elsewhere, such as the narrow sidebar or the list render. Conversation switching should only highlight the matching pinned tile. Whether the area is visible should stay consistent with the sidebar's layout.

Today RefreshPinBar does two things whenever a conversation is opened. It sets PinAreaBox.Visibility from _pinnedAreaHasTiles, wrapped in a swallowing try/catch, and then calls SyncPinTileActive(c.Id). The visibility write is the problem. Visibility is also decided where the conversation rows are rendered (RenderConvRows) and by the narrow-sidebar mode. Because RefreshPinBar runs on every conversation switch, it can reopen the area after those paths have collapsed it.

I'll reduce RefreshPinBar to a one-line forward to SyncPinTileActive and leave visibility to RenderConvRows and the narrow-column code. I'm not adding a narrow-mode check inside RefreshPinBar, because that would duplicate the rule in a third place. I still need to confirm that RenderConvRows actually sets PinAreaBox visibility in every case, including when no tiles exist. A test should switch conversations in narrow mode with pinned tiles present and check that the area stays as the layout set it, with only the active tile changing.